The backup section classes under ElvoTor.FileFormats.Backup.DataParts.Sections refer to the date format constant and the configuration model by the partial name DataModel. That name no longer reliably resolves to ElvoTor.DataModel from inside these sections: a closer DataModel in the namespace hierarchy would win lookup and break the build or bind to the wrong type. These references should resolve unambiguously to ElvoTor.DataModel. Backups must keep writing and reading dates with exactly the same pattern, so existing backup files stay readable.

The event import creation section writes ImportCreationDateTime with ToString using DataModel.DateFormatter.CreationDateTimeFormat. Both restore paths read it back with DateTime.ParseExact, the same constant and CultureInfo.InvariantCulture. C# resolves the leading DataModel by walking outward from ElvoTor.FileFormats.Backup.DataParts.Sections. Any namespace or type called DataModel that sits closer than ElvoTor.DataModel, probably one being added alongside this work, would capture the name. The same partial reference appears in the status change section, the job section and MBSectionConfiguration, where new DataModel.Configuration() has the same exposure, so all of them need the same treatment.

I am writing the full ElvoTor.DataModel prefix at each use. I am not adding a using alias or global::. The prefix matches how the namespace is named everywhere else, reads clearly in the comments that describe the pattern, and needs no extra declarations per file. It is only fragile if something nested here were itself called ElvoTor, which I don't expect. I will still check the remaining sections, since more files reference DataModel the same way.

Behaviour must not move. The write and parse sides have to keep using the identical constant, or ParseExact throws FormatException on the stored text. The constant itself is untouched, so old backups still parse. The empty-string case, where ParseExact throws, behaves as before. A useful test round-trips each section through GetData and the SaveData/SaveDemoData paths and asserts the dates come back equal. It should also parse a string produced in the existing format, which pins down compatibility with stored backups.